The SIM server sometimes stops handing out work when several requests arrive at once. Offers for an operator can sit unanswered while SIMs are free, and in the worst case the offer and SIM threads appear to hang for good. A Djezzy SIM that leaves card mode also does not pick up offers that are already waiting for Djezzy. I want SIM release, SIM return and offer queuing to work safely from several threads at once, without hanging, and every SIM that becomes available should serve any waiting offer straight away.

Right now the method that adds a SIM back to its operator pool takes the operator's SIM lock, for example SimsLockerDjezzy, adds the SIM, and then calls CheckOrderDjezzy while still holding that lock. The existing comment says CheckOrderDjezzy then takes the offer lock inside. When an offer arrives, the enqueue path puts it in OffersDjezzy (or the Ooredoo, Mobilis or Pix queue) with no lock at all and then calls CheckOrderX. The new comment I'm writing states that CheckOrderX takes the offer lock first and then the card lock. So one thread can hold the card lock and wait for the offer lock while another holds the offer lock and waits for the card lock. That classic lock-order inversion is the likely cause of the hangs.

The fix I prefer is to leave CheckOrderX alone and call it after the SIM lock is released, in all four operator branches. I could instead change the order inside CheckOrderX, or put everything under one global lock. CheckOrderX is already called from the enqueue path with no SIM lock held, though, so the offer-then-card order it uses is the one the rest of the code already follows. Calling it outside the lock matches that path and keeps the per-operator locks. Releasing the lock before the check leaves a short window in which another thread can take the SIM first. That should be harmless, because CheckOrderX presumably re-reads both collections under its own locks. I'll confirm that when I read it.

The second problem is collections touched with no lock. The release path near the top adds SIMs back to Ooredoos, Mobiliss, Pixs, Djezzys or DjezzyCartes without locking, and the enqueue path does the same to the offer queues. These are probably plain non-thread-safe collections, so a concurrent Add or Enqueue can corrupt them or lose an item. I'll wrap each one in the matching SimsLocker or OfferLocker. The Djezzy branch decides between DjezzyCartes and Djezzys based on DjezzyCartesList, so it needs both SimsLockerDjezzy and SimsLockerDjezzyCarte. I'll take them in that order, Djezzy then DjezzyCarte, because the card-mode moves further down the file appear to nest them that way. Reversing the order there would just create a new deadlock. I still need to check that the moves really use this order and that nothing nests them the other way.

When a Djezzy SIM leaves card mode, movedDjezzy is added to Djezzys after the card-mode lock is released, but with no lock and no offer check. Besides the race, a Djezzy offer queued while the SIM was in card mode keeps waiting until some unrelated event triggers a check. Calling AddSimToWork(movedDjezzy) in its place takes SimsLockerDjezzy and then runs CheckOrderDjezzy. The call has to stay outside the card-mode lock, or the ordering problem comes back.

A few other things need a look. Other callers of CheckOrderX may still hold a SIM lock, and something besides RemoveFromBusySims may run while these locks are held. Both could reintroduce a cycle. The single-line lock statements should cover exactly the statement that follows them, including the whole if/else in the Djezzy branch.

A test should send offers and release or return SIMs for all four operators at the same time, then check that every offer is answered within a time limit instead of hanging. It should also queue a Djezzy offer while the only Djezzy SIM is in card mode, move that SIM out of card mode, and check that the offer is served without any further event.